In the "VisitationRights" case of the condition check, the local variable is called `rightLocation` even though it holds the left-side entity. A comment has to explain the mismatch. The variable should be renamed to say what it holds, so the comment is no longer needed and readers are not misled.

In the "VisitationRights" branch, `_leftInfo.Entity` is cast to `Location` and stored in `rightLocation`. The method returns false if the cast fails. Otherwise it fetches the character's visitation rights from `Repository.Game.VisitSystem.GetVisitationRights` and checks membership with `CheckInList`. The logic is correct. Only the name is wrong: "right" suggests the right-hand side, but the value comes from `_leftInfo`. A comment admits this ("Despite the name…"). That is a sign the name should change, not be explained.

I'll rename the variable to `allowedLocation`, since it is the location the character must be allowed to visit. Then I'll delete the comment, because the name now says what the comment said. I considered `leftLocation`, but it only describes the source, not the meaning. The rename is local to this case block, so nothing else has to change. Behavior stays the same: the null check, the lookup and `CheckInList` are untouched. No new test is needed beyond any existing coverage of this branch.